When system.ini has a non-numeric value in an integer setting such as OPETIMER, loading fails partway. The tool does not fall back to defaults the way it does for an out-of-range number like 5. A garbled number should be handled the same way: show the file-read error, restore the default (OPETIMER back to 15), and rewrite system.ini from the shipped copy.

Right now the loader reads int properties with int.Parse on line[1]. A value like "x" throws there, and the catch further down ends the load, so the default-reset path is never reached. Out-of-range numbers take a different route. They parse fine, and CheckLangMode rejects them, which brings up FILEREADERR_MSG, resets OPETIMER to 15, and rewrites the ini from the app copy. The problem is really a mismatch between these two paths. I don't want a separate recovery branch inside the catch. Instead I'll use int.TryParse and map a parse failure to -1. That keeps one validation route, because CheckLangMode is meant to reject -1 for the timers and the scroll speed. It's worth confirming that every int property validated there treats -1 as invalid.

For the test, I'll extend the existing OPETIMER case to loop over "5" and "x". Each pass writes the bad value and loads a fresh SystemIni. It then asserts that exactly one dialog appears with FILEREADERR_MSG, that OPETIMER is 15, and that the file on disk matches the app's system.ini. The finally block still restores the saved contents.